When a script reads a parameter whose value is 13, such as after setting RLa=13, the terminal does not show "RLa=13" as the drive sent it. Any reply containing the digits 13 is mistaken for one carrying a status code. Script and console replies should appear unchanged.

Both the script monitor loop and the console command decide whether a reply carries an execution result with `Regex.IsMatch(result, TerminalChar.CR.GetHashCode().ToString())`. That pattern is CR's character code written as digits, not the CR character. So a value of 13 anywhere in the reply sends it down the execution-result path, while the split there looks for the actual CR character. The "only Execution Result" comparison has the same mix-up.

I'll match the real character instead: CR followed by optional digits at the end of the reply, as in "xx\r3". The plain equality becomes `TerminalChar.CR.ToString()`. A bare CR now also satisfies the first pattern, so whether that else-if can still be reached needs a look. In the script loop, an out-of-range status code indexes `CommandErrorCode` with no catch around it, and the exception ends the monitor thread. I'll bounds-check it as the console path already does, keeping the raw reply. The test should set RLa=13 and run "RLa" as a script. It should check that the script finishes, with `buttonRun` visible again, within 5000 ms and that "RLa=13" appears in `richTextBoxOneTimeCmd`. It then restores RLa=0.